When OpenWindow is asked to open a popup maximized, the generated script moves the new window to the top-left corner with a moveTo call after focusing it. That repositioning is unwanted. The maximize option should still size the window but no longer shift it to 0,0.

Today the script emitted by XLib.OpenWindow opens the window with window.open, focuses it, and then, when nMax is 1, calls moveTo(0,0) on it. The maximize flag reaches that script as the fourth argument of the jsWO777 call, which is 1 in the maximized case. The fix is to drop the conditional moveTo block from the generated function, so it ends right after the focus call. I am leaving the sFeature construction and the call site alone. Whether sFeature still uses nMax to size the window needs a look, because that decides what "maximized" still means afterwards.

The test has to follow. Its expected substring currently runs through the moveTo block and the closing braces. I am cutting it back to end at the focus call, so it only requires that the window opens and gets focused, and no longer requires the moveTo. The jsWO777 invocation with 1 and the non-maximized wWindO case stay unchanged.